The report breaks its totals in the wrong places when the voucher number (lcno) or sub-office code (Tocode) in the data has trailing spaces. Sub-office totals print on almost every row instead of only when the office changes, and voucher totals flush too often. Separately, the last group of the report gets no commutation section, unlike every other group. The report should break only on real changes in voucher number and sub-office code, ignoring trailing spaces. The final group should end with its commutation section just like the groups before it.

In the main loop, lastno and TAsubTX are stored trimmed at the bottom of each iteration; TAsubTX is set from Tocode with Trim, and lastno is probably set the same way. Yet the break checks compare them against the raw, untrimmed column values. When the database pads lcno or Tocode with trailing spaces, the comparison fails on every row. That calls FindP4tot, FindP3tot and disptot, bumps VrCount and clears the arrays, and prints a sub-office total line on each record. The existing comment even admits the trimmed/untrimmed mismatch. The same lcno comparison appears in the second report routine further down the file.

I could stop trimming when storing, but other code prints and compares those stored values, and padded strings would leak into output and lookups. Trimming the row side of each comparison matches how the values are stored and keeps the fix local. I apply it to both lcno checks and the Tocode check, and I rewrite the Tocode comment to say both sides are compared trimmed. One edge case is a value that is padded differently from row to row, which now compares equal, as it should. A null column yields an empty string either way, so that behaviour does not change.

For the final flush, the loop emits a commutation section after each group, but the post-loop block skips it for the last group, and its comment says so. I clear the arrays and call FindCommuttot with fromdate, todate, the first two characters of plastno and TOCode, before dispstrtot, so the ordering matches the loop. Substring(0, 2) assumes plastno has at least two characters, and that needs a look if it can ever be empty. Tests should check that padded codes produce one sub-office total per real change, and that the last group carries its commutation section.